The graph sheet printed for a column that passes every check, calculated on one axis only, still carries the bending note (note 2), and it may also carry a shear note. The notes come from per-axis judgements, and the uncalculated axis holds a default NG. Notes 2 and 3/4 should appear only when a calculated case actually fails, or, for note 2, on a moment Warning.

The graph-sheet notes always start with PrintGraphNotes1. Note 2 is appended if any output has MJudgeX or MJudgeY equal to NG or OK_C. A shear note (3 or 4, chosen from ColBase) is appended if any output has QJudgeX or QJudgeY equal to NG. In a one-axis calculation the Y axis of an X-direction case is never calculated and probably keeps its default value of NG. So an all-OK column still trips both conditions, and the sheet falsely reports failures.

I won't try to filter the outputs down to the calculated axes here, which would repeat the calculation's axis logic. Instead I'll take the NG part from Column.CalcResult.DispJudgement, which already reflects only calculated cases: NG_M means a moment NG and NG_Q means a shear NG. A moment Warning (OK_C) still comes from the outputs, and so does not depend on the column judgement. I assume an uncalculated axis never holds OK_C, but that needs checking. I also assume DispJudgement reports only one failure kind, so a column failing both moment and shear would get just one note; that also needs a look. A test should print the graph sheet for the all-OK one-axis document "C1" and assert that PrintGraphNotes2 does not appear.